The test helper that loads the demo project assumes the test's thread is the program's main thread. xunit may run different test classes on different threads, so work that the build thread synchronizes to the main thread is never run by this thread's message loop, and later tests hang or fail. Each setup should treat its own thread as the main thread.

Today the helper writes the demo project, calls U.LoadProject, then Application.ProcessMessages, trusting that this thread's loop is the one that runs what the build thread synchronizes. That only holds if the runtime's recorded main thread is the current thread. When xunit moves on to another class on a new thread, the stored main thread is stale. The application's cached synchronization window was probably created on the earlier thread, so its messages never reach the current loop.

No public API exists to reset either value, so I set both through reflection. The private static FMainThread on Elrevia.Delphi.Units.System becomes Thread.CurrentThread, and the private instance field FSyncWindow on TApplication goes to null, so it should be recreated on this thread before ProcessMessages runs. The field names have to match exactly; a wrong name makes GetField return null and throws. A test should load the project from two classes running on different threads and check that synchronized build work still completes.